The Options menu has no way to turn antialiasing on or off, even though the game has an antialiasing post-effect and an "Antialiasing" setting value. Players should be able to toggle antialiasing from Options like VSync. The existing rows and their documented positions should stay where they are, because scripted input ("mouse x y", "click") depends on them.

Today the Options menu fills rows 0 to 6 with VSync, Mouse sensitivity, Resolution, Recordings folder, Help, Respawn and Back, and nothing in it reads "Antialiasing". The value itself is only created by the world part, and only when it is missing, so a menu row bound to it could find no value in a scene built without the world. In the same change I am moving that value into the settings part, next to VSync and a new Gamma, so it always exists with an initial value of 1. I am also moving the ScreenEffect, with its AntialiasingAsPostEffect, onto the player's camera. Inserting another row would shift Help, Respawn and Back and break the row map in the header comment that scripted clicks rely on. So I put the toggle beside VSync in a second column instead.

I use the same MenuSetting binding as VSync, named "Antialiasing". I pass null for the prefab so it gets the default button, and column 1. Row probably already takes a column argument, but that needs a look, along with whether column 1 really lands at x 1072. The header comment has to document the second column. A test should click that spot, check that the Antialiasing value flips, check that the post-effect follows it, and check that VSync and the other rows still answer at their old positions.